The doc comments in Cairn's integration code still cite internal design-note labels such as "D15", which readers of the source cannot look up. These labels should be dropped so each comment reads on its own. Across the codebase, the wording should otherwise stay the same.

Three summaries in this file tag themselves with "(D15)": the one on ModuleSource, the one on StepAsideNotice after its step_aside_* mention, and the one on ModuleStepAside, which says the decision is pure "(D15)". That tag points at a design document nobody reading the code has. It adds nothing the sentence doesn't already say. I'm removing just the tag and keeping the rest of each sentence, including the step_aside_* reference and the note that callers pass the installed GUIDs and switch values. I'm not rewording around it, because the aim is only to drop the reference, not to revise the documentation.

The same cleanup applies elsewhere. In HookTargets there are D5, VM3, A7, CA04b and CA06b tags in summaries and purpose strings. CairnTextKeys says "CA10" where it means Cairn. Those purpose strings are runtime data, so any test or snapshot that compares them probably needs a look. The doc comments here need no test, since only comments change.